The cursor event handlers in the oscilloscope view are named as if they belonged only to the XY cursor, yet both the XY cursor and the X cursor are wired to them. The names mislead anyone reading or debugging cursor behaviour into thinking the X cursor has separate handling somewhere. The handlers should carry names that reflect that they serve any plot cursor. Behaviour must stay exactly as it is, with both cursors still raising the same readout updates and line-selection syncing.

Right now mCursorXY and mCursorX both subscribe their CursorXPropertyChanged and CursorLineSelected events to methods prefixed MCursorXY_. The line-selected handler already treats its sender generically, casting it to PlotCursor and calling SelectCursor on it. The property-changed handler just raises readout notifications such as CursorXYValueX and CursorXValueX. Neither is specific to the XY cursor, so the name is simply wrong.

I'll rename them to Cursor_CursorXPropertyChanged and Cursor_CursorLineSelected. That keeps the Sender_Event convention the file uses and states that the handler is shared. I considered giving each cursor its own handler, but that would duplicate identical bodies for no gain. Because these methods are private, every reference should be in this class: the four subscriptions in the constructor area and the direct call in the mouse handling path. That path invokes the property-changed handler with null, null after MoveCursor, because the reset route doesn't notify. All of those need the new name. The project probably doesn't bind to these methods by name from XAML or reflection, but that's worth a quick search before I finish.

Nothing about the logic changes, so the null sender and null args call still works the same way. The handler's body reads neither argument in the lines I can check, but I'll confirm the rest of it does the same. A test would pin down that moving either cursor still raises the readout property notifications, and that selecting a line on either cursor still propagates the selection to the other charts' models.